The row class in our Excel code has several names that hide what they mean, and that makes it harder to maintain. The scale constant used for row height is called STRUCT_SIZE, even though it has nothing to do with a struct size. It is the number of twips per point, and only its doc comment says how it is used. Several locals are generic too: tmpList, cArray, v, tmp, and a loop variable called wsSize that actually walks over merged columns. Please rename these so each name says what the value is. Behaviour and stored values must not change.

The ExcelRow class defines an internal constant STRUCT_SIZE with the value 20. Its doc comment starts with "Also the scale for Height", which suggests the name once meant a record size and was later reused. In this file the Height setter uses it to turn pixels into the stored RowHeight, as value × 20 × 0.75, so a 20 px row is stored as 300. Twenty is the number of twips per point, and 0.75 converts pixels to points. A name like TWIPS_PER_POINT says that outright. I also want the comment to open by saying what the constant is, not by implying some other main use.

The constant is internal, so other files in the assembly could refer to it. I still need to search the project for STRUCT_SIZE before renaming. If any other file uses it as an actual size of a binary structure, then this rename would be wrong for that use, and the two meanings would need separate constants. If Height is the only user, a plain rename is enough. The value stays 20 either way, so nothing about how rows are stored changes.

The other renames are local to their methods and carry no risk outside them. In the delete-cell method, cArray is a snapshot from GetCells taken before the loop changes ExcelCells. The comment there already calls it a snapshot, so snapshot is the obvious name. In the insert-cell method, tmpList is the fresh SortedList that replaces ExcelCells at the end, so newCells fits it better. In the autofit height method, wsSize is the loop variable running from MergedCells.FirstColumn to LastColumn and indexing parentWsheet._Columns, so it should be column. In GetCells, v and tmp become values and cells.

I am keeping the logic exactly as it is. Insert still copies cells below Index unchanged, puts the new cell at Index, and shifts the rest up by one. It builds a new list for this because changing keys in place would make them collide. Delete still walks its snapshot in ascending order, so slot column-1 is already empty by the time each cell moves into it. I will not touch the odd indentation or the separate i/j loops either. Mixing formatting changes in with renames would make review harder.

The edge cases only concern the rename. No new local name may shadow an existing field or property. I need to check that ExcelRow has no member called column, cells, values, snapshot or newCells that a bare identifier inside these methods could then refer to by mistake. The Height setter still casts to int after multiplying. For example, 13 px gives 13 × 20 × 0.75 = 195.

Nothing here should change behaviour, so the tests guard against regressions. One test should pin the Height setter: 20 px must store RowHeight 300. Another should insert a cell at index 2 into a row holding cells at 2 and 3, and check that the new cell is at 2 and the old ones are at 3 and 4. A third should delete a cell and check that the columns after it shift down by one. Together these show that the renamed constant and locals still carry the same meaning.